In the close-series screen, the user cannot tick series in the list. The check columns should be editable so series can be selected for closing, while every other column stays locked and rows still cannot be added or deleted.

Right now the load code fetches the locked series with wsGetSeriesLocked and sets Locked = false on the "Selected" display column and the other check columns. Only after that does it call SetDataBinding on dgTransactions. The check columns come from the series table itself, not from the designer. So before binding, those display columns probably either do not exist yet or are replaced when the grid builds its columns from the data. Either way, the unlock does not survive, and the boxes stay read-only.

I will move the SetDataBinding call ahead of the unlocking, so the lock changes apply to the columns the grid actually shows. AllowAddNew and AllowDelete are still set to false after binding, so that comment stays true. A test should load the form and confirm three things: the check columns are unlocked, the other columns are still locked, and add and delete stay off.